When an origin is saved with no sub-entries, its subOrigin list arrives as null. The validation step (ValidateManageSubOrigin) then fails with a null reference error instead of finishing its checks. Callers should be able to send an origin without sub-entries and get a normal validation result. The sub-entry checks should simply not apply when there is nothing to check. Requests that do carry sub-entries must be validated exactly as they are today.

Right now ValidateManageSubOrigin builds lsOrigins by calling Where on oOrigin.subOrigin. It keeps only Add operations with positive SUB_ORIGIN_ID, then applies Distinct and joins the ids with commas. Later it checks whether more than one Add entry has a negative SUB_ORIGIN_ID, or whether any such entry has a SUB_ORIGIN_TYPE other than Facility. In either case it adds message 451 and sets valid to false. Both expressions read subOrigin without a null guard. The data contract says the list is null when the caller sends no sub-entries, so either expression throws after the first check. That is the whole problem.

I'll guard each use where it happens rather than return early or replace null with an empty list at the top. The code between these two checks probably does more than the sub-origin lookup, and an early return could skip it. When subOrigin is null, lsOrigins becomes string.Empty. I still need to confirm that the SQL 296 lookup is skipped or harmless for an empty id list, so it doesn't run with an empty parameter. The negative-id check is wrapped in a null test, with parentheses around the existing OR so the guard covers both halves. I shouldn't make null fail validation here, since ManageSubOrigin already returns Failure for a null list. I'll update the comment on the subOrigin property to say the validator skips its sub-entry checks.

Tests should cover several cases: a null subOrigin validates without throwing and adds no 451 message; an empty list behaves the same way; and non-null lists still trigger 451 for two negative Add ids or for one negative non-Facility Add entry.